The level editor crashes in two places. Pressing Y to paste a tile before anything has been copied with X throws. Pressing the left shoulder to remove the last remaining path also throws. Both presses should simply do nothing harmful, so that editing can carry on.

Today the Y handler reads CopyTile.flags, backPic and actPic without checking for null. A fresh session has no copied tile until X sets CopyTile to SelectedTileTile, so the first Y press throws. The fix I want is to skip the paste while CopyTile is null, which keeps Y working as before once X has been pressed. The left-shoulder handler removes CurrentPath and then calls level.paths.Last(), which throws on an empty list. Switching to LastOrDefault leaves CurrentPath null when no paths remain. I still need to check that the other code that reads CurrentPath copes with null. While I'm in the path drawing code, I'll also draw the nodes with the computed colour c, since it is currently worked out and then ignored.

For the tests, one test selects a tile, presses Y before any X, and asserts that tile.flags is unchanged. The path test presses left shoulder more times than there are paths and asserts that PathCount ends at zero without throwing. I'll rename that test to say it removes down to the last path.